The demo test helpers resolve every non-absolute address against the app's root, not against the page just fetched. Relative links, iframe sources and form actions on pages served elsewhere, such as the payment gateway's card form, reach the wrong address. Tests need browser-like resolution and must be able to check where a request finally ended up.

Right now `Absolute` passes any url starting with "http" through unchanged and otherwise prepends `App` after trimming leading slashes. That works while every page lives under the app, but the card-form flows go through a gateway. Its pages hand back addresses relative to themselves, so joining them to `App` sends the request to the wrong place. The client may also follow redirects, so the address asked for is not always the page that answered.

So after each successful `Get` I record `response.RequestMessage.RequestUri` in `LastUrl`. `Absolute` becomes an instance method that builds a `Uri` from `LastUrl`, or from `App` before anything has been fetched, and resolves the given url against it, the way a browser would. Absolute urls still pass through unchanged. Two things need a look. First, a root-relative "/…" now resolves to the host root, so it drops any path that `App` carries. Second, `Submit` probably needs to update `LastUrl` too. A test should check that `LastUrl` lands on Demo/ChargeTransaction after paying by card.